The codebase carries clutter that IDE analyzers flag: redundant casts, unused locals, repeated lookups and needless conversions. This includes how boundary statuses become vertex colours in the mesh builders. I want it cleaned up so the warnings go away and the code reads plainly, with no change in behaviour.

The mesh builders in this file turn each boundary status in BS into a vertex colour in two places. Both places cast every element to int before calling ColourIO.BoundaryStatusToColor. The elements are probably already int, so the cast does nothing and only draws a redundant-cast hint. I am dropping the cast and not adding an overload or changing the helper's signature, because the call already has the right types. The ColourIO helper has the same pattern in its SetColors call, so that cast goes too.

The edge case to check is the real element type of BS and bss. If either is an enum or a narrower numeric type, removing the cast could change which overload is picked or break the build. I still need to confirm that. This change is part of a broader tidy-up: unused locals in the native-library checks, ToList().ToArray() chains, double ToArray on arrays in Solver, and a duplicate GetNativeLibraryFileName call. None of these should alter results. A test should show that a mesh with mixed boundary statuses gets the same vertex colours as before, and that the build produces no new warnings.